In ResponseJson, the local that holds the serialized response body is named `setting`. That name suggests a configuration value, so anyone reading or debugging the method can misunderstand it. Give the variable a name that says it holds the JSON output, with no change in behaviour.

ResponseJson signs the `ums` object with the system variable fetched through DB.GetSysVar(3020, cid). It then serializes the object to indented JSON, leaving out null values. That string goes to the HTTP response with content type application/json and is also logged through APILOG_ADD2 together with cid and req. The string sits in a local called `setting`, which reads like a configuration value rather than the payload. It is easy to confuse with the JsonSerializerSettings passed on the same line. Renaming it to `json` makes all three uses (the serialization result, the response write and the log argument) plainly the same payload.

This is a pure rename within one method. The variable is declared before the try block, so I need to check that the catch block or anything after it does not refer to `setting`. If something does, it has to be renamed as well. Nothing else is affected: the serializer options, the signature step and the stored procedure call stay as they are. No new test is needed beyond confirming that the output and the log entry are unchanged.